This slave firmware-mode check no longer builds, because the device and firmware-mode enum members it uses were renamed elsewhere in the project. It needs to use the current names again, so the upgrade flow compiles and still fails when a slave is not in application mode.

In this loop, each slave with a nonzero SlaveIC_PORT has its MCU_FWMode entry cast to FW_MODE. The mode is sent to the firmware-upgrade form as "[{0}] MODE : {1}". If the mode is not the application mode, bResult is set to false. Either way, the mode is stored in Slave_Mode and ErrorSlaveCount is incremented. The code still uses DevObject.MASTER and FW_MODE.APP_MODE. The enums were probably renamed to Master and AP_MODE, in the same sweep that moved other call sites to CMD_Type.Send, TouchMode.NormalMode and FW_MODE.BL_MODE. I point these two references at the new names and leave the logic alone. Aliasing the old names inside the enums would only keep the drift going.

One visible side effect is the log text. The enum ToString now prints "Master" and "AP_MODE", so anything that parses that message needs a check. The comment above the check still says APP_MODE. A test should confirm that a slave outside AP_MODE clears bResult and is still recorded in Slave_Mode.